The test files carry comments that point at tracker issues by number, such as "Issue 28:" or "Issues 9 and 20:". A reader with only the code cannot follow those numbers, and they will go stale if the tracker moves or is renumbered. Each comment should describe the behaviour its test pins down on its own terms. This applies to the weapon tests and the other suites that use the same style, and no test's behaviour should change.

In the weapon tests, the class comment opens with "Issues 9 and 20:". Four test comments open with "Issue 28", "Issue 37" or "Issue 41": the air gun loaded with pellets from loot, the pistol reloading from a looked-at ammo box, the crowbar breaking a crate in reach, and the crowbar not swinging while the pause menu is open. The text after the prefix already says what each test checks. So I only drop the prefix and capitalise the first word that follows. I am not rewording the descriptions, because they are accurate now and rewriting them risks changing their meaning. I am also not moving the numbers into trait attributes, because that keeps the outside reference the task wants gone.

The same prefixes appear in the world, radio, creature and vehicle suites. Some are inline comments after an assertion or mid-test ("issue 30: grown, ...", "issue 41: between the stations ..."), and some are lowercase. Those need the same treatment so no issue numbers remain. Multi-line comments should keep their continuation lines untouched. Only comments change. Test names, attributes and code stay the same, so there is nothing new for a test to pin down. The suites should still build and pass as before. A search for "Issue " and "issue " across the test sources afterwards would confirm that none are left.